Starting a run whose procedure points at an instant recipe does nothing with that recipe. Its setpoints are never written, so an instant recipe such as a purge has no effect on the rig, and the recorded run does not list the writes it should have made. A recipe's written channels are also not held for the run, so two runs or recipes can drive the same channel at once. An instant recipe's setpoints should be written when its run starts and appear in the run's recipe writes. A start whose channels are already held elsewhere should be refused.

Today the start path creates the DAQ store handle and saves run metadata, then registers the recorder and completion source. It looks up the recipe only afterwards, just before deciding whether a runner is needed, because a non-instant mode needs one. Nothing in this path writes an instant recipe's setpoints or takes any hold on the channels the recipe writes. So an instant procedure with an instant recipe starts a run that never touches its outputs.

I'll look up the recipe just before the try, before anything is saved. That lets me call AcquireRecipeLocks first, so a conflict throws before any metadata is saved, and the existing catch path handles cleanup. Once the recorder is registered, an instant recipe writes its setpoints through WriteRecipeSetpoints into the run's store, which is how the writes later show up in GetRecipeWritesAsync. Writing there, and not inside a runner, fits because instant-mode runs have no runner at all. The catch block now has to undo what I took: it calls TryRemoveMaterialization for the session and releases sourceLockRegistry for it, otherwise a failed start would leave channels held.

There is a race. A stop interlock can end while setpoints are still being applied, and at that point the run is not fully registered yet. So after the run state change I seal the materialization. If SealMaterialization reports that a stop came in meanwhile, I fire InterlockStopInternalAsync for the session. The test sets up a ReadWrite channel, an instant "Purge" recipe with one setpoint of "2.5" bound to the procedure, and starts a run. It asserts that the run's recipe writes include "Inlet pressure". Lock refusal and the interlock-during-apply path probably deserve their own tests later.